Several property getters and condition methods assign their result to a throwaway local and then return that local right away. This adds noise without adding meaning. The wanted outcome is to return these values directly, with behaviour unchanged, so the code reads more cleanly.

In ResourceChallenge, two getters work this way. The one that lists all resources builds a fresh List<string> of the six resource ids, stores it in tmp, and returns tmp. The other calls AllResources.FindAll with a predicate that excludes anything in prevResources, stores the result, and returns it. The locals are never inspected or changed, so they are pure ceremony. The same pattern appears in the live-event triggers: the display and condition checks compute a boolean into a named local, and GetRewards returns an empty list through a variable.

Returning each expression directly keeps semantics identical. AllResources still hands back a new list on every access, so callers that change it won't affect later reads. FindAll also still returns a new list. In the live-event checks, the lazy lookup of the Explore object stays before the return, and the null check still short-circuits before Discover is touched. No callers need to change. Existing tests, if any, should still pass: the resource list's contents and order, the filtering against prevResources, and the true/false results of the condition checks.